The Interval type's endpoint accessors are being moved from Min/Max to Low/High across the codebase. The surface trimming code still reads surface.DomainU.Min/Max and surface.DomainV.Min/Max when it adds virtual end samples for odd-count start and end coordinate lists. It needs to use the new naming so it stays consistent with the rest of the geometry code and keeps compiling. Other callers, such as arc splitting, hidden-line span checks and contour span normalisation, are moving the same way. Trimming behaviour must not change: each virtual sample must still land on the same domain boundary as before.

In SurfaceTrimmer, when topBSCoord or topBECoord has an odd count, the code adds a virtual sample on a domain edge. In the branch that handles closure in v, the sample sits at DomainU's lower or upper end and keeps the first sample's Y. For topBSCoord, the choice depends on whether topBSCoord[0].IsTangentSample is set. For topBECoord, it depends on topBECoord.Last().IsTangentSample. In the branch for surfaces not closed in v, the sample keeps the first sample's X and sits on DomainV's upper or lower end, with the same conditions. All eight reads go through Interval's Min and Max. The Interval type is moving to Low/High naming, and other call sites are switching too.

The substitution is purely mechanical: Min becomes Low and Max becomes High, at exactly the same positions. The tangent-sample branches must not swap. The start list picks the low end of U when tangent, while in the other branch it picks the high end of V when tangent. The end list is the mirror image of that. That asymmetry is deliberate, and I keep it untouched. I am not touching the parity checks, the index used for the copied coordinate, or the choice of [0] versus Last(). This is not the place to reconsider those.

I should check that Low and High mean the lower and upper bounds and not something like start and end of a reversed interval. Otherwise a reversed domain would quietly change where the virtual samples land. That needs a look at Interval itself. A regression test should trim a surface with an odd number of boundary crossings in both the v-closed and not-closed branches. It should check that the added virtual sample coordinates match the domain bounds exactly as they did before the rename.